On systems reached only over SOAP, with WS-Management turned off or not supported, the trusted root certificates come back as null. A security snapshot of such a system therefore shows no trusted roots, even though the device has them. The list should be filled from the SOAP security administration interface when WS-Management is unavailable or fails, so SOAP-only systems report the same roots.

Today GetTrustedRootCertificates returns null at once when system.WsMan is null. When WS-Management is present, it enumerates AMT_PublicKeyCertificate and keeps the entries flagged TrustedRootCertficate that have X509Certificate data. If that enumeration throws, it reports the error through WsmanException and returns null. A SOAP-only AmtSystem therefore never gets roots. The service object already provides EnumerateTrustedRootCertificates and GetTrustedRootCertificate, so the fix is to fall back to them. I'll keep WS-Management as the first choice and return early when it works. If it throws, I report the exception, clear whatever was partly collected, and fall through to SOAP, so a half-filled list never gets mixed with SOAP results.

Edge cases: a failed enumerate call still returns null, matching the old meaning of "couldn't read". A null handle array is treated as empty. A single handle whose GetTrustedRootCertificate call fails is skipped rather than failing the whole list. The SOAP response needs a certificate type with an X509cert byte field, which lives in the proxy code. A test should connect with WsManSupport off, confirm WsMan is null, and check that the settings snapshot contains exactly the expected root subject.